The public dictionary of sounds to keep alive on PelviLioGameSoundPool uses an "m" prefix. That prefix marks private members elsewhere, such as m_pooledObjects, so it misleads anyone reading or calling the field. It should get a plain public-style name that matches the icon model pool's matching field, and any callers should keep working.

Right now PelviLioGameSoundPool exposes mdicLiveAcross as a public Dictionary<int, List<string>>. The clearing routine uses it to look up the list of names for intId, checking that the key exists and the value is non-null, and falls back to an empty list otherwise. The "m" prefix reads like a private-field convention, but this field is public and meant to be set from outside. PelviLioIconModelPool has the same naming problem with mdicIconLiveAcross, so I'm renaming that field to dicIconLiveAcross alongside this one and keeping both pools consistent.

A plain rename is enough; a property wrapper adds nothing here. Inside this class, every use has to move to dicLiveAcross: the ContainsKey check, the null check and the read. The lookup logic itself stays as it is. The generated ToLua wrapper for the icon pool reads and writes the field by name, so it needs updating too. This pool probably has a similar wrapper, and it needs a look. Lua scripts or other C# callers that use the old name also need a search. A test should set the dictionary through the new name and check that the listed clips are kept across a clear.